The story tests do not all dismiss tutorial overlays the same way. Some call a private helper that finds the tutorial object and calls FinishTutorial directly. One presses a bare "Tutorial" target that does not say which tutorial it means. The results-screen test waits for the continue tutorial but never checks that it showed up. Every test should dismiss overlays through the same scripted press as a player would, and should name the exact tutorial. A missing overlay should fail the test clearly at that step, not somewhere later and harder to trace.

Right now the test class has a private static helper, Finish(string tutorialID). It calls GameObject.Find on the ID, takes the BaseTutorial component and calls FinishTutorial on it. The weapons shop, skills shop and portrait tests use it. Other tests in the same class already dismiss overlays through the scripted runner, for example "press Tutorial_Popup_LevelResults_Continue.FinishTutorial". So the class has two ways of doing the same thing. The helper's own comment says it is "what the overlay's highlighted button does", yet it skips whatever game.Run does around a press.

The helper also fails badly. If the overlay object is missing, GameObject.Find returns null. The test then dies with a NullReferenceException inside the helper, and the message names no tutorial. A "press X.FinishTutorial" step goes through the same path the other story steps use, and a bad target should probably fail there with the target name in view. That still needs a look at how game.Run reports a target it cannot find. Moving every call to game.Run also lets me delete Finish outright.

The new-profile test has a separate problem. It runs "press Tutorial.FinishTutorial", which names a generic object called Tutorial. That hides which tutorial the step is meant to close. It may also resolve to something other than the forest village overlay, depending on how press looks up names. I will name it as Tutorial_Scene_Forest_EnterVillage1, the tutorial that is up at that point. The test then documents what it expects, and it breaks if that tutorial is renamed or not shown.

In the level results test there is a loop that waits up to 30 frames, one at a time, until Running reports Tutorial_Popup_LevelResults_Continue. If the loop runs out, the test carries on anyway. It then presses the tutorial, presses Popup_LevelResults.Continue, and checks the saved tutorial data. Any failure shows up as a confusing assertion later. I will add Assert.True on the same Running check right after the loop, so a timeout is reported as "tutorial never appeared".

Other call sites and edge cases need care. The skills loop builds its target by concatenating "Tutorial_UIScreen_ShopSkills_", the overlay name and ".FinishTutorial". That has to produce exactly the object names the Running checks already use. The weapons test closes two overlays in a row, first the world-screen weapons button and then the buy-bow overlay. After that it still asserts that neither tutorial is saved and that tutorial12's sequence is null, and those assertions stay as they are. Nothing in the shown steps adds a wait between the world weapons-shop press and opening the shop. So the scripted press must take effect before ShowPopup runs, just as the direct call did; I should confirm game.Run does not defer it.

The existing tests are the check here. Each must pass with only scripted presses, and the results test must now fail loudly if the continue overlay never appears. The new-profile test must still reach CHARACTER_ADONIA dialog after closing the named village tutorial.